The battle flow code is hard to read and keep consistent. The "at least 200 troops" rule for which generals join a defending corps or come in as reinforcements is written as a bare number, separate from the game's shared idea of a weak army. Several locals have misspelled or misleading names ("Generos", "useable", "reciever", "strategyZhaoyun"), and some qualifiers and temporaries are redundant. I want this tidied so the threshold has one source and the names say what they hold. Battle results, who gets captured, and career stats must behave exactly as they do now.

Right now the defending corps is built from the target city's generals who are either the leader or have `Army >= 200`, up to `CoreMethod.Battle_CorpsMaxGenerals(true)`. Reinforcements from `corps.FromCity` use the same `Army >= 200` filter before ordering by `MilitaryScore`. The literal 200 appears in both places with nothing tying it to the rest of the game's notion of a weak army. `GeneralWrapper.WEAK_ARMY` probably expresses that notion, so I'll use it in both filters. First I need to check that its value is exactly 200, because any other value would quietly change who fights. The comparison stays `>=`, so a general with exactly the threshold still qualifies.

The rest is naming and small simplifications. `capturedGeneros` becomes `capturedGenerals`. In the branch where the attacker loses, the second query over `DefendCorps` is currently `capturedGeneros2`. It becomes `capturedDefenders`, because those generals go to `retreatCity` while the attackers go to `TargetCity`, and a name that says which side it holds makes that split easier to see. `battle_data` becomes `battleData` to match the local style. `strategyZhaoyun` in `SpecialHandleByTurn` is not a strategy. It is the first active Boss-form AI army, which gets reset to 1000 troops and 100 stamina each turn, so `zhaoyunArmy` fits better. `Data.BattleSide.Attack` and `Data.BattleSide.Observer` drop the qualifier, since the same file already writes bare `BattleSide.Defence` for the corps data and the shorter form clearly resolves.

The one edit I have to think about is the career counter. The current code copies `g.Data.Career` into a local and increments `BattleWin` on that local. If `Career` is a class, the local is just an alias, and writing `g.Data.Career.BattleWin++` directly does the same thing. If it were a struct, the existing code would be incrementing a copy, and the direct form would either not compile or start changing the real value. So I need to confirm `Career` is a reference type before I collapse it. This task is meant to change nothing the player sees.

The same spelling pass reaches the strategy code. The `useable` local becomes `usable` in the per-terrain usability switch. It is passed to `SkillLogic.ApplyBattleStrategyUsable` unchanged, so only the name differs. In the damage loop the `reciever` local becomes `receiver`, and the `BattleStrategyDamage` constructor parameter and its doc comment are fixed too. The public `Reciever` property keeps its spelling for now. Renaming it would touch every caller and anything that binds to it by name, which is a larger step than this cleanup. Assigning `Reciever = receiver` looks a little odd but is correct.

I'm deliberately not pulling the leader-or-strong filter into a shared helper, even though both call sites now look alike. The defence selection keeps the leader whatever its troop count and caps by corps size. The reinforcement query excludes generals already in the corps and sorts by score. They share only the threshold, and the constant already captures that.

A test should check that a city with generals at 199, 200 and 201 troops, plus a leader below the threshold, produces a defending corps with the leader, 200 and 201, in list order, capped at the corps limit. Reinforcement selection should exclude the 199 general the same way. Another test should confirm that after a player victory each player-corps general's `BattleWin` goes up by exactly one. Capture tests should show attackers imprisoned in the target city and defenders in the retreat city when the attack fails.